The communication schedule register (agenda_comunicacao) lets users edit schedules but not pick which devices each schedule talks to. The task service reads those devices from agenda_comunicacao_equips, so today they cannot be set from the form. Users need to tick devices per schedule and have them saved with it.

Today the base register's save runs AntesDeSalvar, pushes mDados through mAdaptador.Update, and then Carrega builds a fresh DataTable into mDados. A register that keeps extra data per row therefore has nowhere to write it once the rows exist. It also has no way to tie its rows to the reloaded ones. A new row's id is probably still empty in the table it was typed into, so the id has to come from the reread table. I add a DepoisDeSalvar hook, called after Carrega inside the same Try. Before Update, I keep a reference to the old table. The hook then gets both the rows as saved and the rows as read again. The subclass can compare ids across the two to find a new schedule's id and to tell which schedules were deleted. AntesDeSalvar alone would not do, because new ids do not exist yet at that point.

Edge cases: a new row without an id, a deleted schedule whose device rows must go with it, and a failure in the hook, which lands in the existing Catch. A test should type a new schedule through the shared Janelas.Digita helper and tick devices. After Salvar, it should check agenda_comunicacao_equips. With Passada taking a table name, it can also check that the service runs that agenda_comunicacao row.